The Enigma client's constructor does not build against the current shared client library. It passes named arguments that no longer match the parameter names of `ClusterClientRequestSender` or of the Cades, Verification, Pdf and Xml sub-client constructors.

Nothing that depends on the Enigma client can compile or run until this is fixed. The client should build again with the same wiring as before:

- Same response handler, default timeout, log and cluster-client override for both senders.
- The stream sender handed to all four sub-clients.

Today the constructor builds two `ClusterClientRequestSender` instances. It uses the named arguments `handler`, `timeout`, `log` and `overrideClusterClientSetup`. It then passes `sender:` to `EnigmaCadesClient`, `EnigmaVerificationClient`, `EnigmaPdfClient` and `EnigmaXmlClient`. C# named arguments must match the callee's parameter names exactly, so any mismatch stops compilation.

The sender's parameters are `responseHandler`, `defaultTimeout`, `statisticsLog` and `configOverride`, which lines up with `configOverride` in `IClusterClientFactory.InitializeClusterClient`. The sub-clients expect `streamSender`. I still need to open each of the four sub-client constructors to confirm that name.

I'll fix the call sites rather than rename parameters in the sender. Other callers, such as `UsersClient`, construct it too, and renaming there would ripple further.

I could switch to positional arguments, as `UsersClient` does. I'd rather keep the names. There are two senders built side by side that differ only in the override: `EnigmaTransportConfig` for the stream sender, and the caller's `UnderlyingClientSettings?.ToClusterClientSetup()` for the default one. Named arguments make that difference obvious and guard against a silent reorder.

The values themselves stay the same. In particular, the `?.` still passes a null override when no underlying settings are given, and the factory and log arguments are untouched.

The main check is that it compiles. Beyond that, I want a test that constructs the client twice, once with and once without `UnderlyingClientSettings`. It should assert that `Cades`, `Verification`, `Pdf` and `Xml` are all non-null.